When DisplayOptions.xml has no VideoMode entry, changing a display setting such as Full Screen in the options menu does not write the video mode the game is actually running in. The saved file should always record that mode, here 800 x 600 @ 32-bit colour, alongside the changed setting. Otherwise a display file that was edited or is incomplete stays incomplete after saving.

The settings test currently starts from a complete DisplayOptions.xml and of that file only checks that FullScreen becomes Yes after the click on its ">". It never covers a display file without a VideoMode. In that case the game still runs at its own mode. The camera check elsewhere expects an 800 by 600 shape. The save path, though, probably writes back only the values it read from the file, so a missing VideoMode stays missing. The saved mode should come from what the game is really using, not from what happened to be in the file. Falling back to the file's text alone is not enough, because here there is nothing to fall back to.

In the test I remove the VideoMode element from the fresh folder's DisplayOptions.xml before the run. After Full Screen is switched on and the menus are left, I assert that the file holds both FullScreen Yes and VideoMode 800 x 600 @ 32-bit colour. I keep the file's path in one variable, since it is now read more than once. The audio, bindings and restart checks stay as they are.